The watchlist views no longer build. WatchlistView3 is split across many partial files, and several of them repeat the same constructor, the same XamlCompilation attribute and a FindConverter helper. WatchlistSettingsPopup has the same problem. Both classes should compile and behave as before, each with a single definition of every member.

Each partial file of WatchlistView3 was probably written as if it were the whole class. Many of them carry their own XamlCompilation attribute and their own parameterless constructor calling InitializeComponent. One file defines FindConverter, which looks in the view's Resources first, then in Application.Current.Resources, and returns null otherwise. Another file already documents a helper with that same lookup order. The compiler rejects duplicate attributes, duplicate constructors and duplicate members on one partial class. So I strip these from every file that merely repeats them. That leaves one FindConverter and, probably, one constructor and one attribute in a file I still need to check.

WatchlistSettingsPopup gets the same treatment. Once its attribute and constructor go, the code-behind still refers to Popup. That name was presumably generated from the XAML. I declare it as a private StackLayout field, and it has to be assigned wherever the popup now builds its layout; I need to confirm that. The XAML files also need a look, so that a matching x:Name does not generate a second Popup field. A build of the project is the main check. Beyond that, a test should confirm that converters defined in the view's own resources still take precedence over application-wide ones with the same key.